In the client master data access code, several methods reuse one `cmd` variable for a series of queries. Each time they assign a fresh command, the previous one is dropped without being released. Under load this leaves database command objects waiting on the garbage collector.

The KRA save also sends the wrong values. For holder 3, the mobile number parameter receives the office telephone number. For holder 1, the CKYC account-holder type receives holder 3's code.

Commands should be released as soon as they are replaced, and each parameter should carry its own field's value.

The methods in this data access class build a command with `currentDatabase.GetSqlStringCommand(sqlstr)`, bind parameters, and run it. Then they reuse the same `cmd` variable for the next query. This happens in several places. One is the fallback lookup of `CFEESMAINCODE='NIL'` in `tblclfees` when the first output is blank. Another is the default-state query against `tblstates`. A third is the second reader that rebinds `:prefno`. The largest group is the series of email/mobile union queries ordered by `order by 2,4`, which bind `pvalue1` and `pvalue2`. At each of these points the old command object is simply overwritten. A DbCommand can hold provider resources, and nothing releases the first one before the reference is lost.

The smallest fix that matches the existing style is to call `cmd.Dispose()` just before each reassignment. Each earlier command has already been executed by that point, either through `ExecuteScalarString` or through a reader call. Those helpers probably consume the result before returning, but I still need to check that `ExecuteReader(currentDatabase, cmd, vBorrowReader)` does not keep the command alive through the reader. Disposing a command does not close the connection, which `currentDatabase` manages, so later queries are unaffected.

I also considered restructuring each query into its own `using` block. That would be cleaner, but it touches far more lines in long methods and raises the risk of disturbing the parameter binding. The comments explain that binding order and rebinding on a new command matter here. An explicit dispose at each reassignment keeps the control flow exactly as it is. The final command in each method is still handled however the method ends today, and that deserves a separate look.

For the disposes, the main edge case is a conditional reassignment. The `NIL` fallback only runs when `output` is blank, so the dispose sits inside that branch, next to the reassignment. The command then keeps its usual meaning afterwards. Disposing twice is harmless for DbCommand, but I place each dispose directly before its own `GetSqlStringCommand` so that never comes up.

While reading the KRA parameter block, I found two copy errors. `inmobilenumber3` is bound to `NCOROFFTELNUMBER3`, the same value as `inofftelnumber3`, even though the other holders follow a one-field-per-parameter pattern. The correct source is `NCORMOBILENUMBER3`. Under the "CKYC Holder 1" comment, `icacholdertype1` reads `CHOLDERTYPECODECKYC3`, while its neighbours use the `CKYC1` fields. It should be `CHOLDERTYPECODECKYC1`. Both are one-token fixes. The types stay the same (Double and String), so the procedure signature is untouched.

A test should save a KRA record where holder 3's mobile and office telephone numbers differ, and check that each stored column gets its own value. It should likewise save holder 1 and holder 3 with different CKYC holder types and confirm that holder 1 keeps its own. For the disposal work, a test should run the email/mobile lookup and the borrow-reader path and confirm they return the same rows as before. A test should also run the fees lookup with no matching main code, so the `NIL` fallback branch executes and still returns the expected value.